Local OJ judging reports a run as accepted whenever it produced at least one test case, even when every case failed. Only a run in which every case passed should count as accepted. Any other run with cases should be reported as a wrong answer, with the matching description. Also, the parsed result should be handled after the run-complete handling is set up, not before, so the order of the finish flow stays consistent.

The status assignment now only checks `resultCaseCount == 0`. Zero cases maps to the compile-error code and description. Any other count maps to `AcStatusCode` and `AcStatusDescription`, and the existing comment openly says this is true even when every case failed. So a fully failing submission shows as accepted. I want to derive a flag from `parsedResultObject.resultCases` that is true only when every case's `result` is 0. I read 0 as a pass, which matches how the surrounding code seems to treat it. The flag then chooses between AC and wrong answer for both `ojStatus` and `statusDescription`, using `WaStatusDescription` for the text. I use 4 as the wrong-answer code. I don't see a named wrong-answer code constant, so that value and whether `OJStatusInfo` already has one still need a look. `status` mirrors `ojStatus` and follows automatically. An empty case list still falls to CE first, because `All` on an empty list would otherwise be true.

In the run-finished branch, `ParseOJLocalResult(json, true, false, lineCount, isJsToOJMode)` is awaited before the JS/C++ extra-judging block and the callback that sets `IsLimitCommitJudged` and calls `OJRunningFinishedMainFunction`. I'll move the await to after that block, so the parse happens once the finish handling is in place. Tests should cover three cases: all cases passing gives AC, any failing case gives the WA code and description, and zero cases gives CE.